When a caller asks this camera-track data object for its timelines, the clone flag they pass isn't honoured for the tracks that come from the base class. So those come back cloned or live by the base default, while the distance track follows the caller's choice. Mixed results can cause edits to leak into the original data, or to be lost. All returned timelines should respect the caller's choice.

The override of GetTimeLines takes a bClone parameter with a default of true, but it calls base.GetTimeLines() with no argument. The base tracks are therefore produced under whatever default the base declares. After that, the method pulls the distance timeline from EPT_Action_PDCameraTrack_DisTimeLine and probably handles it according to bClone. If a caller passes false to get live timelines for editing, the base entries may come back as copies, so the changes to them disappear. A caller passing true could likewise get live references it then mutates.

The fix is to forward bClone to the base call, so every entry in the dictionary is built the same way. I'd rather do that than rely on the two defaults happening to match, because the existing comment already says they may differ. A test should call GetTimeLines(false) and check that the base-track entries are the same instances as the object's own timelines. It should also call GetTimeLines(true) and check that they are distinct copies.